The plug-in's WPF view models start their reactive commands with RunAsync() and pass no cancellation token. RunAsync probably now expects one, so these call sites need updating. Scanning barcodes and running diagnostics must keep working exactly as they do today.

In the barcode subscription, when a scanned code is a valid card number, the code clears Coupon, sets CardNumber, and then blocks with CardNumberApplyCommand.Execute().RunAsync().Wait(). When the code is a valid coupon, the same happens the other way round with CouponApplyCommand. The diagnostics view model fires DiagnosticCommand.Execute().RunAsync() and does not wait for it. I infer that the RunAsync helper now takes a CancellationToken, so these parameterless calls need updating. That is worth confirming against the helper itself.

These call sites have no natural lifetime token. The barcode path waits for the command to finish anyway, so CancellationToken.None keeps current behaviour. I prefer that over giving RunAsync a default parameter, because an explicit None shows that no cancellation applies here. Both files need using System.Threading. Any other callers of RunAsync still need a look. Tests should pin down that a card-number scan clears Coupon and applies the card, a coupon scan clears CardNumber and applies the coupon, and diagnostics still populate DiagnosticsItems.